GameMenu carries noise that makes it harder to read and maintain. The rating comments pass a long string of positional arguments to the localization lookup, the feedback JSON is copied into a char array before encoding, and PlaySound recasts the enum inside the call even though it already holds the index. The goal is the same behaviour with calls that plainly say what they mean.

Right now GetComment fetches three translated terms by calling I2.Loc.LocalizationManager.GetTermTranslation with the term name plus six explicit arguments (true, 0, true, false, null, null). The feedback upload encodes jsonData through ToCharArray before UTF8.GetBytes. PlaySound casts the sound to int, bounds-checks that index against sounds.Count, and then casts again for the list access. None of this is wrong, but it hides intent. UTF8.GetBytes accepts a string directly and gives the same bytes. Indexing with the already-checked index guarantees the value I checked is the value I use. Dropping the localization arguments only keeps behaviour if the library's defaults equal those values, so I still need to confirm the GetTermTranslation overload and its defaults before I rely on the short form.

The same cleanup belongs elsewhere. Shop has an identical PlaySound that should index with clipId. TextMeshAnim can index the string directly. UpdateManager and IxvitorWebUpdate can return expressions without temporaries. UpdateManager's RetrieveAchivementId call can pass a bare 1, which probably needs a params parameter, so I should check its signature. A test should confirm that the three rating comments and their clamping by Game.rating are unchanged, that the PUT body bytes are identical, and that out-of-range sounds still play nothing.